Across the payroll (Planillas) data classes, values read from DataRows with the typed Field<T> accessor are then cast or converted again to the same type. This is noise that hides the real read type. The reads should be plain, with unchanged behaviour.

In this file, the Record_Col-style mapping reads Area with Field<int> and then casts to int. The maximum-consecutive routine reads Maximo with Field<short>, casts to short, and then adds 1. Both casts do nothing. Field<T> already returns T, and the short already widens to int through the + 1, as the nearby comment says. The same pattern runs through the sibling classes. There, (int), (decimal), (DateTime) and (double) casts, and Convert.ToInt32 or Convert.ToDecimal calls, wrap Field reads of the same type.

I drop only the redundant wrapper. I keep Convert.ToDecimal where the source really is Field<double>, as with Acumulado, because that conversion does work. Behaviour stays the same. DBNull still throws InvalidCastException from Field<T>, and a null Maximo still returns 1 through the earlier check. A test should pin that Areaid maps from Area, and that a Maximo of some short value n gives n + 1 as an int.